A few small gameplay glitches need fixing, each with a test that holds it in place. A door created after the player already has enough power should open, but it stays locked. The stored-power counter's flash should end on the counter's own colour, but it ends white. A camera shake restarted mid-shake, with fuzz turned on, must still return the camera exactly to rest.

In Door, the PowerLevel setter swaps in the locked material but does not touch the locked flag. Update opens the door only when the player's evolutionLevel is at least PowerLevel and Locked is true. So whether a freshly made door can ever open depends on the starting value of locked, which I still need to check. The player lookup also calls GetComponent directly on the result of FindGameObjectWithTag, so it fails if there is no player yet. I'll make the setter lock the door, so Update decides whether to open it, and skip the lookup when no player exists. In TextHilightEffect, the stop branch sets label.color to Color.white. It also runs whenever the count is reached and the phase is off, even when the effect is not flashing. I'll guard it with isFlashing and restore originalColor instead.

The GameTests additions pin down what a player sees. A door instantiated from doorPrefab with PowerLevel 1, once the player has that level, shows door1_open after 0.1 seconds. With flashEffect forced on, storedPowerCount ends yellow after the evolve. For the shake, I set fuzzyX to 0.2 and call Shake again while a shake is still running, then check that after one second the camera is back at rest. How Shaker handles being restarted and fuzz still needs a look, because the test expects the end position to be exact.